In the parts item window, the per-slot overlay marks do not follow the window's visibility. These are the "disabled" mark, the regulation mark and the two price-kind icons (money and gold). After the window is hidden and shown again, or after scrolling, stale marks can remain or be missing. Slots past the item count should also lose them. The marks should always match the item each slot currently shows: hidden when the slot is hidden, and otherwise visible according to that item's state.

Right now `SetVisible` walks each slot in both of its branches. Per the existing comment, it hides slots at or past `m_ItemNum` and shows the rest according to `visible`, toggling the icon bases. It never touches `m_ItemParamPartsDisableSprite`, `m_ItemParamPartsRegulationSprite`, `m_ItemParamPartsPriceKindSpriteA` or `m_ItemParamPartsPriceKindSpriteB`. Those sprites keep whatever state they last had, which is why marks leak through a hide, or stay off after a re-show.

I plan to add one helper that takes the slot index and the slot's computed visibility flag. Both branches call it at the end of the per-slot loop, so the two paths can't drift apart. The disable and regulation marks use `m_DisableItem[i]` and `m_ItemParamPartsRegulationFlag[i]`, gated by the flag. For the price icons, I resolve the part ID through `m_ItemIndexList[i]` into `m_ElementList`, bounds-checked against `m_ElementNum.num`, and treat any ID below 1 as empty. I then look up `EditPartsData` for `HaveFlag` and the shop entry for `m_Money` and `m_Gold`. In tag mode (`m_TagFlag`), parts whose `TagCondStage` and `TagCondLevel` are both at most 0 count as owned. A price icon shows only when the slot is visible, the part isn't owned, a shop entry exists, and the matching price is at least 0.

This probably mirrors the ownership logic used where the slots are filled; that code still needs a check so the two stay consistent. The edge cases for a test are:
- an index that is negative or out of range, which should show no price marks;
- a hidden window, which should show no marks at all;
- tag mode with an unconditioned part, which should hide its price icons;
- a part with only a gold price, which should show only icon B.